The progressive jackpot UI still calls the old instantiate-and-anchor and add-and-position helpers, including the old top-center anchor name. These callers need to use the updated shared helpers so the project builds and the progressive container and banner decorations keep appearing where they do now.

Right now the slots progressive setup calls view.InstantiateAndAnchorPrefab<GameObject> with NinePointAnchor.Location.TopCenter and an offset of (0,-227,-180). It then fetches SlotsProgressiveContainerController from the result and starts initilize(gameId, false). I am switching this to the non-generic overload and to the renamed upper-center anchor value. I could add a generic wrapper or an alias for the old enum name instead, but that would keep two names for the same thing. Moving the callers is cleaner. I still need to check that the non-generic overload returns a GameObject, because the GetComponent calls depend on it, and that the new anchor value means the same position as the old one. Otherwise the container shifts on screen.

The same migration applies to the progressive banner code. Its extension-style prefab.AddAndPosition(target) calls become the static helper that takes the prefab as its first argument, for the level plate, both end caps and the gem. Other callers elsewhere in the project probably need the same update. A test, or a manual check, should confirm that the progressive container still anchors at the same top-center spot with the same offset. It should also confirm that the end caps, level plate and gem still sit under their named children and are still tinted together through staticSprites.